The shift master screen (uiMstShift) has no check that editing an existing shift and saving it actually updates the stored row. Coverage is wanted for this path, including that the save records who modified the shift, so that a broken edit-save flow is caught.

The test class already covers other master screens and has helpers for copying a fixture row (Copy), opening a record on a screen (OpenRecord), entering values, answering the confirmation and clicking tbtnSave. I plan to copy shift 9008, open it in uiMstShift, change obj_Shift_Name to "Malam", save, and expect the single message "Data Saved". The screen probably loads its data on a background thread held in objNewThread. I have to join that thread before typing. Otherwise the load could overwrite my edit or the save could run against half-loaded fields.

To check the result I delete the row with RETURNING, matching shift_id, the new name and shift_modifyby = 'admin'. This checks the update and removes the copied row in one query, so later runs start clean. The modify-by column keeps the screen's own spelling, so I match it exactly as it is. I still need to confirm that the fixture row 9008 exists and that 'admin' is the session user.